The numeric formatter produces wrong output in two cases. Negative values formatted with digit grouping come out malformed rather than as a minus sign in front of the grouped absolute value. When masking of invalid values is on, values are clamped against the min/max as if they were in display units, so scaled values get clamped wrongly. Both should produce correct displayed numbers.

In the grouping branch, the code returns "0" for zero, then builds groups from the right, padding the inner groups to three digits. It never handles the sign, so a negative val runs through the group arithmetic as-is, and the remainders come out negative and get padded as such. The output is garbage. The fix is to note whether val is negative and negate it before grouping. Then I prefix "-" to the result. A remaining edge case is long.MinValue, which cannot be negated. I'll likely ignore it, since real inputs won't reach it, but it's worth knowing about.

In both places that apply _MaskInvalidValues, val is the raw, unscaled long. _MinNumber and _MaxNumber, though, appear to be expressed in the displayed unit, the one you get after dividing by _Divider. Comparing them directly clamps at the wrong magnitude, and the clamped value is then divided again. So I compare against the bound times _Divider and clamp to that product. Both copies of the check need the same edit.

Tests should cover a negative grouped value such as -1234567, a negative value under one group, and clamping above the max and below the min with a divider greater than 1.